History views go wrong for any moment before 10 o'clock. Load rates, wait events, top statements and the ASH chart look up snapshots by time, and those early-morning look-ups do not match what the sampler stored. The history views should give correct results at any hour. Tests should also cover reading history back the way the sampler writes it.

The engine formats look-up targets with "yyyy-MM-dd H:mm:ss" and passes them to SQLite as text. A comment notes the value is parsed by strftime. A single-digit hour such as "9:05:00" is probably not read as a valid time, and it does not sort against zero-padded stored text either. So the nearest-snapshot queries fail or pick the wrong rows before 10:00. I am switching every one of those parameters to "HH:mm:ss" and leaving the query shapes alone. That covers the sample look-up, both 15-minute look-ups, the wait-event window and the 30-minute ASH window, including its fallback branch.

This file is the test helper. It needs a way to write history tables through PerfView.SaveData, so the rows are stored exactly as the sampler stores them. It takes the column types from the first row. It also needs an At helper that pins times to a fixed day, and an Execute shortcut for the live lock-wait test. The tests should pin per-second rates between the nearest snapshots at 09:05. They should also pin the wait-latency growth over 15 minutes ending at 09:15, which ignores events missing from the earlier snapshot.